The in-game messaging tests check raw localization keys instead of what players actually read. The out-of-ammo popup is expected to show "IGM_OUT_OF_AMMO_TEXT", and nothing checks the tutorial's right-swipe prompt. The tests should assert the real English strings, so that a missing or broken localization lookup fails the tests rather than slipping through.

The out-of-ammo test currently expects the `Label_MESSAGE` label under the OK popup to contain the key "IGM_OUT_OF_AMMO_TEXT". That expectation would also pass if localization never resolved the key, which is exactly the failure players would notice. No test code changes elsewhere, so the product code probably already resolves the key, or it will be made to elsewhere. Either way, the test should pin the player-facing text "You're out of ammo! Buy more before your next fight." I don't want a check like "not equal to the key", because that would accept any wrong text.

The tutorial test has a similar gap. It only checks that `tutorialLabels` for `HUDTutorialVisibility.Direction.Right` is active, not what it says. I'll add an equality assertion on the `UILabel` text of `hud.tutorialText` for that direction, expecting "Swipe right to punch". I'll place it right after the visibility check and before the timeScale assertion, once the stage is active and paused. That way the text is checked while the prompt is actually on screen. The assertions on the saved IGM state stay as they are.